The standard book view no longer builds against the updated shared plugin library. Several enum members it uses have been renamed or regrouped, and its bare references to its resource strings and images need to point unambiguously at its own resources. Opening a book at a given paragraph is also broken: the view jumps to the end of the chapter instead of the requested verse. Double-clicking a short selection should send it as a phrase to look up, not as a Bible link. The view should compile, scroll to the right verse, and send the correct document types to the host.

When a chapter is built, the view fills `_rtfBookView` between `BeginInit` and `EndInit`. The `finally` block runs whether or not building succeeded. In that block, if `TheBookLocation.ParagraphNumber` is not null, it calls `ScrollToverse` straight away, and only afterwards calls `_rtfBookView.EndInit()`. So the scroll happens before the new document has been laid out. At that point `GetCharacterRect` returns an empty rect, and the view lands at the end of the text instead of at the verse. That is the misplacement users see.

I will defer the scroll rather than force it. Calling `UpdateLayout` inside the `finally` would not help, because the control is still between `BeginInit` and `EndInit`. Forcing a full layout of a large chapter synchronously is also costly. Instead I will post `ScrollToverse` through `this.Dispatcher.BeginInvoke` at `DispatcherPriority.Background`. That priority runs after the pending layout and render work, so the character rects are real by the time the callback executes. I will copy `TheBookLocation` into a local before posting. The lambda then captures the location that was displayed, not whatever `_viewDisplayArgs` holds when the callback finally runs. One edge case remains: a second display request may arrive before the posted scroll runs. The first callback would then scroll the newer document to the older location, and the newer request's own scroll would follow it. Whether `ScrollToverse` copes with a verse that is missing from the current document still needs a look. Scrolling after a failed build was already allowed, so the deferral does not change that.

The rest is adapting to the updated shared API:
- `ButtonPartVisibility.Both` is now `ImageAndText`.
- `BookTextType.Normal` becomes `ParagraphText` in the paragraph-formatting switch, and it still falls through with `default`.
- `DocumentType.BookLocation` becomes `Book` for the extend-command arguments.
- `CommandToExtendType.ContextMenu` becomes `Menu`.
- The two `ExecuteCommandResponse` results now report `ContentType.RtfControl` in place of `FormatedTextWithFlags`.

The parent book view component's `OpenDocument` handler now accepts `DocumentType.Book`. The `Book` I send from the extend command therefore lines up with what that component handles. The double-click handler changes meaning, not just name. Selections under 100 characters are now sent as `DocumentType.Phrase` for lookup, with the selected text as both title and content. Longer selections still do nothing.

Every bare `Resources.X` becomes `Properties.Resources.X`. This module has its own strongly typed resource class in `Component.BookView.StandardView.Properties`. Inside the `Component.BookView.StandardView` namespace, the qualified name resolves to that class first, and a `Resources` type imported through a using directive can no longer shadow it. I will also drop the `Bible.Module.Common.Messenger` using. `MessengerOpenDocument` and `MessengerExtendCommand` are still referenced, so I need to confirm they resolve through another namespace in the updated library, probably `Bible.Common.Actions`. I also need to confirm that `DispatcherPriority` and `Action` are already imported.

Other members of the renamed enums may be used elsewhere in the project, and the compiler will catch those. The host side also needs to be checked so that `Phrase` and `Book` documents are routed the way this view now expects.

A test should open a chapter at a paragraph near the middle and assert that, after the dispatcher queue drains, the visible region contains that verse and not the end of the chapter. A location with no paragraph number should leave the view at the top. A double-click on a short selection should emit an open-document event of type `Phrase`. A selection of 100 or more characters should emit nothing. The context-menu path should send `Book` with `Menu`.